The video-format test in the test project has its own private helper that clicks a format entry in the toolbar's chooser menu. Other tests now need to pick formats the same way. The wanted outcome is one shared way to pick a format, so every test simulates the user's choice identically.

Right now the video-format test class carries a private Pick(VideoFormat) helper. It calls AppFixture.Call on mainToolbar1's "OnMenuItemClick" inside app.Ui, passing a MenuItem named after the format with the format as its Tag. That is the only reason the file imports System and System.Windows.Forms. Other tests probably want the same simulated pick, maybe for audio or image formats too, and copying the reflection call into each class would let the copies drift apart. So I'm moving it onto the app fixture as an instance method that takes the base MediaFormat. The fixture already owns Ui, Call and Window, so the method fits there and needs no static prefix.

In this test I'll call app.PickFormat for both the pick and the restore in the finally block, then drop the two unused usings. The assertions stay the same: the picked format must be VideoState's currentVideoFormat and the toolbar's currentMediaFormat. Restoring the original in finally still matters, because the pick is saved to settings and would otherwise leak into other tests.